Some career tests end right after checking the game evaluation that comes back from the server. At that moment the result button's click lock is probably still running. Whatever runs next, such as the next test or a later step that clicks a button, may then start with the lock still on and behave unpredictably. Each of these tests should let that lock run out before it finishes.

Three tests finish the same way. They step until Work_PressureDetect.serverResult is set and then assert the value of SWDApplication.instance.noticeSystem.gameEvaluation. These are the test that sends "OnClick" to the button, the parameterised one that calls play(), and the RunGig(9602) one. In all three the assert is the very last thing to run. My reading is that the button starts a short click lock when pressed and the tests stop while that lock is still active. I haven't confirmed how the lock is timed, so that still needs a look in the button code. If it is a timer and not static state, a lock left running can carry into whatever comes next.

The simplest fix is to step the scene forward with the existing StepFor helper after each assert, 0.5 seconds, with a comment saying why. The alternative is a general wait in Dispose, but that would slow down tests that never click. Putting the wait after the assert keeps the evaluation check where it is and only adds settling time. A shared helper would hide why the wait is there. The 0.5 figure assumes the lock is shorter than that, which I should check against the button's lock length. A failing assert still skips the wait, which is fine.